When the Security Manager removes permissions from a site, nothing is written to the session report. Users cannot see which principals lost access on which webs, or which sites failed. Each removal and each failure should appear as a report row.

RemovePermissions currently breaks role inheritance on each matching web and calls RemoveRoleAssignment. On an exception it only logs through Logger and sets success to false. Neither path notifies MigrationConfig, so the session report stays empty apart from the dialog's fallback warning row, which it adds when the count is zero. I want one Success row per principal whose assignment goes, titled with principal.Name. Its resource carries web.Title and web.Url, and since SMResource has a SiteUrl field I put web.Url there too. I also want one Failed row per site that throws, titled "Remove Permissions" and carrying ex.Message.

The action type should match the dialog's: RemoveUniquePermissions when removeAll is set, otherwise RemovePermissions. I build the rows with the shared SMHelper.CreateSMTransferredItem rather than constructing SMTransferredItem inline, so the service and the dialogs produce identical rows. The failure row only has the site URL, because the failing web is probably unknown. MigrationConfig may be null here, so I use null-conditional calls. A test should check that one row comes back per principal removed, with the action type that matches removeAll, and that a throwing site yields a Failed row with the exception message.